PtzMove returns before the move reaches the helper. Any error the helper reports is lost, and callers cannot tell when the move has been stored. The PTZ test has to poll the site for up to ten seconds to see the pan change. A PTZ move should complete before the call returns, and a helper failure should reach the caller as an exception.

Today the gRPC proxy's PtzMove builds the request with Pan, Tilt and Zoom and starts the async call, but nothing waits on the result. The call is fire-and-forget. The camera element just forwards to _mileStone().PtzMove, so the caller gets back control before the move is stored. Any RpcException from the helper probably ends up unobserved on the task. That is why the test sleeps in a loop until Pan is non-zero or ten seconds pass. The fix I'm going with is to block on the call in the proxy with GetAwaiter().GetResult(). The interface is synchronous anyway. GetAwaiter().GetResult() rethrows the RpcException itself instead of wrapping it in an AggregateException the way .Result or Wait() would.

For the test, the polling loop goes, and I read the camera once right after the call and expect pan, tilt and zoom of 5, -3 and 2. For the error path, I remove the first camera from the site and then assert that a further PtzMove on it throws RpcException. That checks that the helper's error really comes through to the caller and is not swallowed.